Setting up an NPC from its event role data crashes with a null reference whenever no show object gets created for it. The setup code still writes path and motion values onto the missing show object, and later reads its motion type. Calling SetEmotion on such an NPC crashes the same way. NPCs without a visual representation should still initialize their trace radius and visibility state, and emotion calls on them should do nothing, instead of throwing.

Right now, after the block that may or may not create FNpcShow, the initializer unconditionally assigns PathMedIndex, MotionType, MotionBack and MotionSuspendMs on it. The comment even admits these lines run when nothing was created. Then it sets TraceRadiusW/H, applies ToHide/ToVisible to ShowStatus, and switches on FNpcShow.MotionType. So an NPC without a show object throws at the first assignment and never gets its trace radius or show status. SetEmotion forwards straight to FNpcShow with no check.

I don't want to drop out at the top, because the trace radius and ShowStatus assignments don't depend on the show object and should still apply. So I wrap only the four motion assignments in a null check, let the trace and status handling run as before, and return early right before the MotionType switch, since everything from there on works on the show object. In SetEmotion I guard the call with a truthiness check on FNpcShow, which probably relies on a Unity-style object bool conversion and so also covers destroyed objects. A test should build an NPC whose role data yields no show object and check that it initializes with the right trace radius and show status, and that SetEmotion then does nothing instead of throwing.